This quest trigger zone, which slows a vehicle, damps its jumping and watches for it getting stuck while inside, calls the "safe" tween-kill and coroutine-stop helpers without saying where they come from. The project is gathering those helpers into shared utilities used across Quests and other code, and this file should call them from there too. Otherwise it falls out of step with the rest and may stop building. Enter and exit must behave exactly as they do now.

On enter, the zone kills any running `_speedFactorTween` and tweens `targetSpeedFactor` down. It saves `jumpFactor` into `_prevJumpFactor`, kills `_jumpFactorTween` and tweens the jump factor down, clears `isFlyable`, stops any old `_stuckCoroutine` and starts `CheckStuckCoroutine`. On exit, it kills the speed tween and tweens speed back up. It kills the jump tween and restores `_prevJumpFactor` at once, sets `isFlyable` back, and stops the stuck coroutine. All of the kills and stops go through bare `KillSafe(..., false)` and `StopCoroutineSafe(this, ref ...)`. These probably resolve through something inherited or statically imported, and the helpers are now meant to be called from shared utility classes in `DALRITRO.Utilities`.

The sibling Quests wire controller calls the coroutine-stop helper through its utility class by name. Elsewhere the same helpers appear in extension form, `this.StopCoroutineSafe(ref ...)` and `_moveTween.KillSafe(false)`. I'll use the qualified static form here. It keeps every argument as it is, including the `false` passed to the tween kill and the `ref` that clears the coroutine field, and it matches the other Quests file. I still need to check that this file imports `DALRITRO.Utilities`, and that nothing else in it uses the bare names.

Behaviour must not change. Killing before re-tweening is what lets an enter that follows right after an exit override the speed-up instead of fighting it. Clearing the coroutine field through `ref` keeps a second enter from leaving a stray stuck check running. A test should do a quick enter, exit, enter sequence. It should check that only one speed tween drives `targetSpeedFactor` and that `jumpFactor` returns to the saved value on exit. It should also check that `isFlyable` toggles, that the stuck coroutine is stopped on exit, and that it is started only once per enter.